The cloud push handler still uses the old, vague set of notification actions. Relying on them, it treats only folder creation, plus a "none" action, as folder events. A directory that is deleted, copied or has its sharing changed is therefore reported onward as a file, and the sync layer gets the wrong kind of item. The actions are now meant to name file and directory events explicitly. Every push for the user's account should produce a cloud notification with the right shape: renames carry the old name, moves carry the source and destination parents, and every directory event is flagged as a folder.

Today the handler first checks that the push belongs to the same account. It then skips the Reset and RemoveAppInvitation actions, because those produce no cloud notification. For the rest it builds a CloudInfoEventArgs in one of three shapes. Rename and RenameDirectory get the cleaned old name. RelocateTo and RelocateDirectoryTo get SourceParent and DestinationParent. Everything else gets only an isFolder flag, which is true just for CreateFolder and None. That last rule is the weak spot. Deleting, copying or re-sharing a directory falls into the final branch and is reported with isFolder false.

The action names are changing to explicit file and directory events: FileRenamed, DirectoryRenamed, FileMoved, DirectoryMoved, and a group of Directory* events. With that set, every action names an item, so I drop the Reset/RemoveAppInvitation guard and its comment. I keep the inner block so the surrounding structure stays as it is. Then I map the rename and move branches to the new names. I could keep a single "created" check like the old code, but that would repeat the bug. Instead, isFolder becomes true for DirectoryCreated, DirectoryDeleted, DirectoryCopied and DirectoryShareChanged. I still need to confirm that the enum has no other directory-flavoured member that belongs in that list, and that None and the two skipped actions are really gone. If any of them survive, the missing guard would let them through as file notifications. The Synchronizer.FileSystem.Watchers using is no longer needed here, so it goes.

A test should send each action through the handler and check the shape of the arguments it produces. Both rename actions should carry the cleaned old name. Both move actions should carry the source and destination parents. The four directory actions should set isFolder true, and the remaining file actions should set it false. A push for a different account should still produce nothing.